The main update and spawning code of GameController no longer builds against the rest of the class. It calls chart, music and fade methods under names that the other partial files of GameController no longer use, such as GetNote, LineCount, duration, CurrentTime, stopSong, screenPressed and Say. It also starts the countdown by filling in a hand-built iterator object. This code should use the same Chart, Musica and Fade API as the rest of GameController, so the project compiles again. Note spawning, the training-mode song bar, the end-of-song flow and the fallback scene change must behave as before.

Right now this part of GameController drives the whole song. Each step it reads the music time into spawnInterval. It spawns up to four due chart lines once spawnInterval plus 0.1 plus ScrollOffset passes a line's time. It positions notes from the time difference, recolours sp notes and sustains, and judges hits and misses. When no notes are left, it drops the section flag a second before the end and, only once, stops the music, maybe submits the score and starts the win panel. The chart is read through SongChart.GetNote(line, column) and LineCount(). The song length comes from duration(), the music time from CurrentTime(), and the training bar from retPorcentSave().

The problem is that these names no longer line up with the rest of the class. The countdown and loading code in GameController already reads the chart with SongChart.GetValue(0, 0) and changes scenes with FadeController.BeginLoadLevel. OnApplicationPause now treats HasFailed as "song is running" and gates on SongChart.IsLoaded(). This file is the odd one out, so I'll move every call here onto the same vocabulary. Chart reads become GetValue and GetRowCount, and the song length becomes GetStep. Music time becomes GetDisplayTime and the training buffer becomes GetBuffer. Stopping becomes Stop2, the screen-pressed signal becomes SetMonoOutput, and the win panel coroutine becomes EndGameRoutine. The fallback scene change goes through BeginLoadLevel instead of Say.

The branch conditions need the most care. The running branch currently checks SongChart.songStart(). The else-branch that loads the level for string 16658 checks SongChart.IsLoaded(). To stay consistent with OnApplicationPause, "song running" has to be IsLoaded(). The fallback then needs its own chart query, which is IsCacheCleared(). I'm inferring that pairing from how the pause handler uses IsLoaded, so the Chart class still needs a look to confirm IsCacheCleared really reports the state this fallback expects. The isConnected latch stays, so the scene change still fires only once.

For the countdown, SpawnRoutine currently news up a CountdownSequence and sets IsRestart and Owner by hand. That only works if CountdownSequence is a standalone enumerator type. Making it an ordinary iterator method on the controller, called as CountdownSequence(restart), means it reads fields directly and needs no Owner back-reference. That is simpler than keeping a separate class in step with every field it touches. Callers still get an IEnumerator for StartCoroutine, so nothing upstream changes. The CountdownSequence body probably needs to become an iterator method for this call to resolve, and I'll check that.

Several edge cases ride on the renamed reads. The sp lookahead must still guard line + 1 < GetRowCount() before reading GetValue(line + 1, 3), or the last line would index past the chart. The spawn loop must still break when multiplier reaches GetRowCount(). The chord check reads GetValue(l - 1, 0) and relies on l being past the first line in that path, which is unchanged. The ytImediato latch compares GetValue(0, 0) - ytSincro against 4 seconds. The training bar divides GetDisplayTime() by GetStep(), so GetStep must really be the song length, as the comment says, or the bar fractions will be wrong.

A test should first pin down that the project compiles. It should then check that lines spawn at the same lead time and in order, and that a chart whose last line carries sp doesn't throw. The end-of-song block should run exactly once: Stop2 is called, score submission still depends on InputCount < 30 and !IsStarted, and EndGameRoutine starts. The training-mode bars should match elapsed time over song length. The fallback BeginLoadLevel should fire once when the chart is not in the running state.